The test classes each carry their own copy of a stub ModuleBase subclass, and the copies differ only in how they form the module name. I want one shared stub module that all the tests use, with the name set per test, so the copies stop drifting apart.

ConfigurationTests, SystrayTests and the hotkey tests each declare a private nested module class. All three are identical no-op subclasses of ModuleBase. The only difference is GetModuleName: the configuration one returns the id, the systray one returns "Module " plus the id, and Owner returns the id plus " name". I'll move one public TestModule into its own file in the syneRia.Tests namespace. Its single-argument constructor uses the id as the name, and a second constructor takes an explicit name. That keeps every test's current names without building a naming rule into the type.

In ConfigurationTests I can simply delete the nested class, because the single-argument constructor gives the same name as before. The systray call sites have to pass "Module a" and so on explicitly, and the hotkey tests have to pass "first name" and similar. This matters because the names probably show up in tab text that the tests assert on. SystrayTests no longer needs the using for Bases. The existing tests should pass unchanged, since the names they see stay the same.